Several internal helper wrappers in QBImportTable carry stray numeric suffixes: GetCustomSubEntities3, GetContacts8, GetPickList3 and CreatePickList2. The digits mean nothing and make the helpers harder to find and read next to the framework methods they wrap. Each helper should carry the plain name of the call it forwards to. Behaviour must not change.

Each of these static helpers is a one-line cast-and-forward. GetCustomSubEntities3 calls CustomEntityManager.GetCustomSubEntities, GetContacts8 reads ActFramework.Contacts, GetPickList3 calls PickListManager.GetPickList, and CreatePickList2 calls CreatePickList. The suffixes add no meaning and break the pattern that sibling helpers such as GetCustomEntities and GetPickLists already follow. I considered keeping the old names as forwarding aliases, but nothing needs them, so a plain rename is cleaner. The new names don't collide with another overload on the helper class, because the bodies call the framework methods through the cast instance.

The rename has to reach every call site, or the build breaks. This includes the past-due form code, the sales-items scan, the contact custom-entity and pick-list lookups, and the settings-map loader. The doc comment that names GetPickList3 needs updating too. Other files that aren't in front of me probably call these helpers as well, so I'll search the whole project for the old names. A successful build with identical runtime behaviour is the real check. Existing tests should pass unchanged.